When the MIDI editor scene (AudioGame_EditMidi) is built, the auto-charter has no controls. Its methods exist on the editor component, but no buttons call them. So from the scene there is no way to run the initial auto-pattern, step it left or right, or change the hold beat, minimum beat, double-note limit, arrow settings or AI type. The key-O group charting also needs its selection frame to have an image. The AI mode lists are empty too. The auto-charter should be fully usable and testable in the built scene. Its buttons should live under UI/AutoPattern and be named after the methods they call.

The scene builder wires the MIDI load panels through MidiPanels(main, ui) but does nothing for the auto-charter. Main_MusicGame01_EditMidi exposes methods such as AutoPatternInitial, AutoPatternl_Left, AutoPatternl_Right and a set of *Set methods (HoldBeatSet, MinBeatSet, MaxDoubleNoteSet, useArrowSet, ArrowBeatLimitSet, ArrowBeatSet, ArrowRateSet, MyAITypeSet). These are the methods that would normally be wired in the inspector. Nothing in the built scene calls them, so a test that clicks through the UI cannot reach the charter. The editor's text fields for those values (BeatText, MinBeatText and so on) probably exist but are not placed under anything.

I'll add a second builder step right after MidiPanels. It makes a panel object "AutoPattern" under ui and puts one ButtonTo per method on it, each named exactly after its method. That gives paths like UI/AutoPattern/HoldBeatSet that the command script can click. For the parameter setters I'll parent each text field under its button with Under. That way the button shows the current value, matching "each parameter's text on its button". The odd spelling AutoPatternl_Left is the component's own name, and I keep it as is so button names match the methods. I'm not building a separate generic reflection-based wiring. The explicit calls keep the names and the text pairings readable, and they follow how the MidiPanels step is already written.

Two more pieces of state need filling in. The box-select code colours an Image on UI_SelectionGroups, so key O would fail if that object has no Image. I add one only when GetComponent<Image>() is null, so an existing one is not duplicated. The AI walk picks from AIModeSet and DragAIModeSet. I fill these from System.Enum.GetValues over AIType and DragType, so the charter considers every walk and every slide walk rather than an empty or hand-picked subset. If new enum values are added later, they come along automatically.

Tests should load MidiData00 through the track panel and then click the AutoPattern buttons by path. They should check that notes actually land on tracks, using the per-track counts and the placed Note objects. They should also confirm that key I and a box-selected key O run without any "exception in" log line.